Weapon auras on plain meshes currently appear on Epic items, which makes them look as special as Legendary and Mythic gear. The aura should mark only Legendary-and-above pieces, matching the other high-rarity cues, and the power check should use the project's single power enum.

Today Attach returns early only when the item's rarity is below Rarity.Epic, so every Epic weapon on a plain mesh gets an aura. Elsewhere the high-rarity treatment starts at Legendary. The rig look code gives rank 1 to Legendary and rank 2 to Mythic, and the extra tooltip sparks, the reward glow and the powered-loot roll are all moving to Legendary as well. I raise the early-return bound to Rarity.Legendary, so Legendary and anything ranked above it keep the aura and Epic loses it. The skip for humanoids with a live rig stays as it is. So does the fallback from a near-black colour to item.Color.

The colour line compares item.power against ItemPower.None. Other places are settling on Power.None, replacing PowerId and PowerKind.NONE, so I use Power.None here too. Otherwise this file probably stops compiling once the old name goes. A test should check that an Epic item on a plain mesh gets no aura, that a Legendary one does, and that a powered item takes its colour from Loot.Def.